The gift item view sends local UI messages with bare numeric IDs: 100017 to build reward icons and 100095 to open the confirm popup. Readers can't tell what these numbers mean, and the values can drift from the definitions the listeners use. These calls, and the same calls in the other panels, should refer to the messages by their named local message types.

Today TequanGiftItemView calls MsgDispatch.SendMsg(100017, reward, true) in both reward-building loops, one for itemType 0 and one for itemType 1. It calls SendMsg(100095, tipParam, false) when the VIP gift purchase needs confirming. The magic numbers only make sense through the inline comment about message 100017. Other panels do the same: they use 100017, 100095, 100121, 100206, 100202 and 100300 directly. I'm switching every call site to the LocalMsgType members, so this file uses BUILDPUBLICITEM and PUBCONFIRMWINDOWS. That's better than adding per-file constants or a comment on each call, because the listeners are registered against the same names and sender and listener then can't disagree.

The change has to be purely nominal. BUILDPUBLICITEM must equal 100017 and PUBCONFIRMWINDOWS must equal 100095, and the SendMsg overload that takes them must dispatch to the same listeners. Both of those still need checking against LocalMsgType and MsgDispatch. The payloads and the true/false flags stay as they are. The comment mentioning 100017 is now stale wording, but I'll leave it. A test should check that the icons still appear in giftItem_grid and that the confirm popup opens with the same tipParam.